When a receipt line has no promotion (qtaVenPromo of 0), computing its discounted average price can fail with a division by zero instead of simply discounting no units. Such lines should price normally at the list price, as the existing comment already promises.

In viewScontrini, qtaEffSco is computed with IIf(qtaVenPromo <= 0, 0, qtaScoPromo * qta / qtaVenPromo). IIf is an ordinary function, so both branches are evaluated before the condition is checked. The division by qtaVenPromo therefore runs even when it is 0. With Decimal operands, which qta probably is given how it is used in prezzoScontato, that throws DivideByZeroException, so the guard does nothing. I'll switch to the If operator, which short-circuits and only evaluates the chosen branch. It also gives a typed result (Decimal) instead of Object before CInt, so there is no late-bound conversion. Adding a separate If block would work too, but If is the minimal fix and matches how IIf is being replaced elsewhere in the project.

The rounding stays with CInt, as the comment describes. A test should check that a row with qtaVenPromo 0 yields qtaEffSco 0 and a prezzoScontato equal to the list price rounded to 2 places. It should also check that the 3/1/6 example still gives 2 discounted units. The division by qta in prezzoScontato is a separate case that still needs a look.